The serializer code for the dravira enums still uses member names that no longer match how `Friend_Type` and `Game` are defined. For example, it writes `Eft_Sys` and `Eft_Qq`, and `Eg_LOTTERY` through `Eg_INVALID`. The separate serializers for the same `Game` type each use their own names for it. I want every read and write path to use the enum's current member names, so the project compiles against one consistent definition. Nothing on the wire may change. Each member must keep its existing number, so data written earlier still reads back as the same game or friend type.

In this file, `Write` for `Friend_Type` and `Game` is a chain of comparisons against named members, and it emits fixed integers. `Friend_Type` has two mapped values, 1 and 2. `Game` uses 1 through 6 for the ordinary games, and -1 for the invalid/none member; anything else goes to `ThrowEnumException`. The matching `Read` methods switch on the raw integer and assign a member, and they throw for unknown numbers. The logic is sound, but every member it names (the `Eft_*` and `Eg_*` spellings) has to exist on the enum. The other serializers for the same `Game` type use `GAMES_*`, `MB*` and `GAME_*`, so the code cannot all be compiling against a single enum.

The fix is to point every reference at the enum's current names and leave the numbers alone. For `Friend_Type`, wire 1 becomes `LOBBY` and wire 2 becomes `GAME`. For `Game`, 1 through 6 become `ALL`, `POKDENG`, `SYRIBEX`, `HOLDEM`, `POKDENG_BOSS` and `BACCARAT`, and -1 becomes `EMPTY`. I am mapping by position in the existing tables, not by what the old names seem to mean. The wire number is the contract, and the other serializers line up the same way once renamed.

I am tempted to collapse the explicit literals into `(int)` casts, as one sibling serializer does. I will keep the literals here. A comment elsewhere notes that wire numbers do not follow member order, so I should not assume each member's underlying value equals its wire number. Explicit literals make the mapping independent of that. Keeping the nested `if` form in `Write` also keeps the change to names only, which is easier to check.

The -1 case needs care. It goes through `WriteInt32`, so it is sign-extended. Per the existing comment, it costs ten varint bytes after the 0x08 header: nine 0xFF bytes and then 0x01. `Read` must still map -1 to `EMPTY` and not reject it. The throwing branches must stay intact in both directions, so that a value outside the seven members fails rather than being written as something the reader would refuse. In the other serializers, the member treated as the default and skipped on write is now `ALL`. That is the member mapped to wire 1, so those files keep omitting the same number as before. The remaining files that reference these enums probably need the same renaming, and each mapping should be checked against this table.

A test should round-trip every `Friend_Type` and `Game` member through `Write` and `Read` and get the same member back. It should also pin the exact bytes: 0x08 followed by 1 through 6 for the ordinary games, and the ten-byte encoding for `EMPTY`. On read, an unmapped number such as 7 should raise the enum exception. Checking that the sibling serializers produce the same number for each member would catch a table that has drifted out of step.